The model classes in LorvaRio.Vcf.CloudBuilder.Model refer to the System namespace inconsistently. Some declare a `System = global::System` alias inside the namespace, others use plain `System.` usings. Every System reference should resolve reliably to the real root namespace, written one uniform way across the generated models.

BaseCredential currently declares `using System = global::System;` inside the namespace block. It then imports System.Collections, System.Collections.Generic and System.Runtime.Serialization through that name and implements `System.IEquatable<BaseCredential>`. Several sibling models have the same alias, while others such as Domain, DomainCreationSpec and SddcSpec have no alias and rely on a bare `System` resolving correctly. If a type or namespace called System appears somewhere under LorvaRio.Vcf.CloudBuilder, the unaliased files probably break. The alias itself is a workaround that only some files carry. The attribute on the class already spells `global::System.Runtime.Serialization.DataContract`, so writing `global::` directly everywhere matches a pattern the file already uses.

I am dropping the alias and qualifying each using directive and the IEquatable base with `global::System`. Keeping the alias and copying it into the other files was an option, but explicit `global::` is clearer and needs no extra declaration. The same rewrite has to go into every model file, including the ones with other System references such as the `Validate()` return types. NsxTClusterReference also drops its `System.ComponentModel.DataAnnotations` import. That probably needs a check that IValidatableObject there resolves from the validation namespace. A build of the whole model project is the real test, and ideally it runs with a dummy System type declared under the project namespace to prove resolution no longer depends on it.